When a specific detail date is picked in the vehicle report, the detail rows cover that day and also the following day. Users expect the detail for the chosen date only. Including the next day's records misstates that day's figures.

When QUERY_DATE_DETAIL is present and not empty, the query builds a window on D.DAILY_TIME. The lower bound is inclusive at TO_DATE(@QUERY_DATE_DETAIL,'YYYYMMDD'). The upper bound is exclusive at that date plus 2, so the range spans two full calendar days. In Oracle-style date arithmetic, adding 1 moves one day forward. An exclusive bound at +1 therefore gives exactly the chosen day, including any time-of-day part in DAILY_TIME up to just before midnight. Changing only the offset keeps the half-open form, which handles timestamps correctly. I prefer it to comparing with TRUNC(D.DAILY_TIME) =, because wrapping the column could stop an index on DAILY_TIME from being used.

The parameter binding and the Char type stay the same. The ORDER BY and the other filters are not touched. I should check whether any caller depended on the two-day span, for example a screen that expected yesterday and today together. A test should insert records at the start of the chosen day, late in the chosen day, and at midnight of the next day. Only the first two should come back.